The shared control library in ZenroLor now names its controls with a Brironex prefix, not Swil. The query export/import utility form, frmQueryExpImp, still declares and builds its combo box, label, buttons and grid under the old Swil names, and it wires the query combo's value-change event through the old type. It has to use the Brironex names so it compiles against the library again. The change is a rename only. The form must look and behave exactly as before, and it should match the other forms that are moving to the Brironex names at the same time.

At the moment frmQueryExpImp declares cboQuery as SwilComboBox, lblQuery as SwilLabel, btnExportasXML and btnImport as SwilButton, and dgQueryDesigner as SwilTrueDbGridNew. InitializeComponent creates them with fully qualified ZenroLor.Swil* constructors, passing this.components to the button, combo and label constructors. It also subscribes cboQuery_ValueChange through ZenroLor.SwilComboBox.MyEventHandlerOnValueChange. The library's controls now go by Brironex names, so these references have to follow. Other forms, in the HMS and Account areas, are making the same one-for-one substitution.

I'm doing a straight rename of each type and leaving everything else alone. That covers the field declarations, the constructor calls, and the nested delegate type used for the ValueChange subscription. An alias or shim that keeps the Swil names alive would only postpone the move, and it would split naming across forms that are being updated together. Constructor arguments stay as they are, and so does the ISupportInitialize BeginInit/EndInit bracketing. The PropBag loaded from resources, the BeforeOpen handler, and the SaveFileDialog, OpenFileDialog and wsQueryDesigner fields don't change either.

Two places are easy to miss. The delegate is nested inside the combo class, so its qualified name has to change along with the field type. The field declarations use the short names and rely on a using directive, while InitializeComponent qualifies them with ZenroLor; both forms must end up pointing at the Brironex types. Not every Swil type is renamed, though. The bank reconciliation form still declares SwilDropDown. So I should only swap names that have a Brironex counterpart, and check any Swil type this form uses against the library before I rename it. It's also worth checking whether the form's resx holds serialized state whose type name could matter.

Nothing here changes behaviour, so the build is the main check: the project has to compile with no Swil references left that the library no longer provides. After that, a quick manual test is enough. Open the form and make sure the query combo opens and fires ValueChange into cboQuery_ValueChange, the grid shows the designer data, and export-as-XML and import still work.